The host's `status` output and combat log print raw internal identifiers where a person expects readable names. The Demigod skill shows up as "531660301 <level> +<xp>", and creatures appear as localization tokens such as "$enemy_boar takes 15 damage" or "$enemy_deer died". The output should read "Demigod <level> +<xp>" and "Boar takes …" / "Boar died". That makes test transcripts and interactive sessions understandable, and it lets assertions be written the way a player would read them.

Right now the host prints what it gets straight from the game. The skill is identified by a numeric id, so the skill line in `status` reads "531660301 0 +0.05". Creature names are unlocalized "$enemy_…" tokens, so damage and death lines come out as "$enemy_boar takes …". The tests pin that raw form. There is `private const string Skill = "531660301"`, and the regexes have to escape the dollar sign, as in `\$enemy_lox takes …`.

The fix belongs in the host's output. It should resolve the skill id to its name and run creature tokens through localization before printing. I don't want to special-case strings in the tests. Once the host output changes, every test expectation follows. In this file that means the Skill constant becomes "Demigod", the Thor lightning line becomes "Boar takes 15 damage (slash 14.3, lightning 0.7)", and the Kvasir check becomes "Boar died". The sibling test files need the same update: Lox, Greyling, Deer, Hare. The header comments describing the status format change too. The regexes lose the `\$` escape.

One edge case I need to watch is config values that still hold a raw token. "Enemy Token To Infuse Abilities" is set to "$enemy_boar" and has to keep matching internally. So only the display changes, not the token comparison. The Kvasir test pins this: "Your abilities are now infused!" still appears exactly once after killing a Boar. Tokens with no translation should probably fall back to something sensible rather than disappear. The other host-side files that do the translation still need a careful look.